The volumes configuration dialog lists its needle types as a fixed set of display strings that nothing ties to the server's NeedleType enumeration. If the enumeration changes, the list and the index the dialog sends back can quietly drift apart. The configured type is matched by scanning every enumeration name. When nothing matches, the list is silently left with no selection. The dialog also builds its own captions and OK/Cancel buttons by hand, while the other sample-manager dialogs share that setup. I want the needle list to follow the enumeration, and this dialog to look and behave like the others.

Today the constructor reads the autosampler configuration XML and sets loop size, needle size, needle type and syringe size. For the needle type it loops over Enum.GetValues of ServerLibEnum.NeedleType and compares each name, case-insensitively, with the NeedleType element. On a match it assigns the enum's integer value to needleType.SelectedIndex and to originalNeedleType. The combo box is filled separately with the literal strings "Stainless steel", "PEEK" and "PEEKsil". The tests rely on the index being the enum value: the volumes test checks for NeedleType.Stainless and then selects NeedleType.PeekSil by its integer. Nothing in the dialog keeps the number or order of those three strings in step with the enumeration.

The cause is that the list and the parsing come from two sources. I will fill the combo box from Enum.GetNames of the same enumeration, so the items and the values match by construction. The scan loop becomes a single Enum.Parse with ignoreCase set to true, which keeps the case-insensitive matching of the loop. One point to confirm is that GetNames returns names in value order. So index equals value only if NeedleType is numbered 0, 1, 2 with no gaps. I need to check the enum and okButton_Click, which probably casts the index back, before I rely on that.

There is a behaviour change for an unknown config value. The loop would leave SelectedIndex at -1 and carry on to the syringe size. Enum.Parse throws instead, and the existing catch logs the exception. Because the syringe assignment comes after the needle line in the same try, it is then skipped. I accept that, because an unrecognised needle type is a configuration fault worth a trace entry rather than a silent blank. A side effect is that users now see the enum names instead of the friendlier strings. That is deliberate, so the list cannot disagree with what the server stores.

For the layout I am dropping the private AddLabel helper and the hand-written OK/Cancel setup. Instead I will call the shared caption and button helpers on SMTestDialog, which SMReplaceHWReset also uses now. The positions stay the same: captions at 12, 40, 68 and 96, OK at 102,132 and Cancel at 183,132. The click handler, DialogResult.Cancel, AcceptButton and CancelButton are also unchanged. The caption helper takes no name, so the labels lose names like "loopSizeLabel". Anything that looked labels up by name still needs a check.

I will add the four input controls to Controls before the buttons are created, keeping the old order of loopSize, needleSize, needleType, syringeSize, then OK, then Cancel. The tab order should therefore be unaffected, though it is worth checking that the shared button helper adds its button to the form itself. The tests already use a shared Host.Find in place of their local Find helper, so control names such as needleType, syringeSize and okButton must stay exactly as they are.

A test should pin down the case-insensitive mapping: "Stainless" in the configuration must give the index of NeedleType.Stainless. Choosing the index of PeekSil and pressing OK must send PeekSil back. The item count should equal the number of enum names. A config value with no matching name should also be covered, so the logged failure path stays intentional.